Several local variables in the story and camera activities have names that do not match what they hold. In the story detail view, the e-book file path is called `trimPath` and a comment calls it a trimmed copy. A store returned by `EditGroup` is named `keyValueStoreFactory`. Others are terse or copied from elsewhere, such as `c`, `_keyValue`, `_stringResolver` and `alert_deleteSure`. The names should say what each value is, so readers are not misled. Behaviour stays the same.

In the file-size branch, the path comes from `GetTmpOutputImageFilePath(_storyId, MediaTypes.MEDIA_TYPE_E_BOOK)`, yet the variable is `trimPath` and the comment speaks of a trimmed copy. That suggests a video trim and sends readers the wrong way when they ask why two lengths are summed. I'll rename it `bookPath` and reword the comment to "the e-book". The 3 MB plus 1 MB example still holds. Further down, `KeyValueStoreFactory.EditGroup("CalraraPrefs")` returns a store, not a factory, so `keyValueStoreFactory` becomes `keyValueStore`. That also stops it reading like the static `KeyValueStoreFactory` class it is called on.

The same habits show up across sibling files, so I'll fix them together. `_keyValue` becomes `keyValueStore`, and `c` becomes `cache` where a `StoryUploadDetailPresenterCache` is built. `_stringResolver` drops its underscore because it is a local, not a field. `alert_deleteSure`, copied into dialogs that have nothing to do with deleting, becomes `builder`. These are pure renames of locals, so nothing outside each method changes. I need to make sure each new name doesn't shadow a field of the same name in its class. No new test is needed, because behaviour is unchanged. A build plus the existing tests is the check, and a test that pins the summed file size when the e-book exists is probably worth having.